The number types SchemaInt, SchemaLong, SchemaDecimal and SchemaDouble each carry their own copy of the same empty/null bookkeeping, whitespace trimming, blank-text handling, error wrapping and empty-prints-as-"" logic. The duration and date/time types repeat it again. Keeping these copies in step is error-prone: a fix to one is easily missed in the others. I want that shared behaviour written once and used by all these value types, so each type only says how its own text is read and written. Parsing, printing, error messages and the null/empty rules must behave exactly as they do today.

Today each of the four number classes implements ISchemaType directly. Each has public isEmpty and isNull flags that both start true, and a Parse that trims the text. Blank text becomes an empty, non-null value, and other text goes through the type's own parse call. That call sits in a try that turns FormatException or OverflowException into StringParseException, with a message of the form "\"text\" is not an xs:int". Each class also has a ToString that returns "" while empty, plus identical IsEmpty, SetEmpty, IsNull and SetNull members. The only real differences are the parse call, the formatting, the type name in the message and the zero that SetEmpty puts back. SchemaDuration and SchemaCalendarBase repeat the same pattern around their own regex parsing.

I plan to move the shared part into an abstract SchemaValue that implements ISchemaType. It owns the two public flags with the same defaults. It also owns Parse, which does the trimming, the blank check, the exception wrapping using the original untrimmed text, and the final setting of both flags to false. ToString checks isEmpty and otherwise delegates, and the four state methods live there too. Each subclass supplies a TypeName, a ParseValue that gets already-trimmed, non-blank text, a FormatValue that is only called when the value is not empty, a ClearValue that SetEmpty calls, and BoolValue. I prefer a base class to a static helper because the flags are state: a helper would still leave every class declaring its own flags and its own state methods. Keeping isEmpty and isNull as public fields on the base means any outside code that touches them still compiles.

The behaviour has to stay the same in a few details. A null string still throws from Trim inside Parse, and that throw is not wrapped. The message still quotes newvalue rather than the trimmed s. SetNull(true) still cascades into SetEmpty(true), which now clears the value through ClearValue to 0. The flags are still set only after ParseValue returns, so a failed parse leaves the flags as they were. Since ParseValue assigns myValue only from a constant or from a parse call that either succeeds or throws, a rejected value also leaves myValue unchanged, which matches the contract I am writing on ParseValue. For SchemaDouble, the INF, +INF and -INF checks move into ParseValue ahead of double.Parse, and FormatValue keeps the special-value spelling but drops its own empty check.

The base also catches ArgumentOutOfRangeException. The calendar types need this, because text naming no real date has to surface as StringParseException. For the number types this probably changes nothing, since int.Parse, long.Parse, decimal.Parse and double.Parse report through FormatException or OverflowException.

Apart from these files, SchemaDuration and SchemaCalendarBase move onto the same base, replacing their own Parse bodies with ParseValue overrides. ISchemaType itself stays as it is. The four number constructors that take a string keep calling Parse, which now resolves to the inherited method. The default constructors shrink to empty bodies, and the comment explaining why a new number starts null moves to the base.

Tests should pin down the following for each number type: a new instance is null and empty, and ToString gives "". Text with surrounding whitespace parses and round-trips through ToString. Blank text gives an empty value that is not null. Bad or out-of-range text throws StringParseException whose message names the right xs type and quotes the original text. SetEmpty(true) resets myValue to 0, and SetNull(true) leaves the value empty as well. For SchemaDouble, INF and -INF must round-trip, and decimal values must still print in a form that Parse reads back.